Code across the mapping and support layers is cluttered with explicit casts that add nothing. Examples are casting a domain element manager to IModelingElementManager just to call ElementIDs or reach DomainDataSet, and casting a null argument. The casts hide intent and make the code harder to read. They should be removed without changing behaviour.

In FreeFormFieldFormatter the constructor casts the manager to IModelingElementManager before reading DomainDataSet. When building sub-field formatters, it passes a literal null cast to IDomainElementManager into FieldFormatter.New. Other files do the same: they cast the result of DomainElementManager to IModelingElementManager to call ElementIDs, or cast DomainApplicationModel to IProjectApplicationModel to get ProjectManager. Those members are probably reachable from the declared types already, so the casts are redundant.

I'll drop the casts and keep every call the same. The risky spot is the null argument. If FieldFormatter.New has more than one overload that takes a reference type in that position, an uncast null becomes ambiguous or binds to a different overload. I need to check that only one overload fits before removing that cast. The same care applies wherever an interface member might be implemented explicitly. The compiler will catch that case. Nothing changes at runtime, so a build plus the existing formatter and selection tests should be enough to pin it down.